The startup code that sets the remote view combo from the saved preference puts the mapped index into a throwaway local variable before assigning it. Tidy this so the combo's selected index comes straight from the preference mapping. Behaviour must not change.

The startup block maps _userStartupSettings.PreferredRemoteView to a combo index. Actual maps to 1, Zoom150 to 2, Zoom200 to 3, and everything else, including Fill and Uniform, falls to 0. The result goes into a local selectedMode, and the next line copies it into RemoteScaleModeCombo.SelectedIndex. Nothing else reads the local, so it only adds a name and a line. I'll assign the switch expression directly to RemoteScaleModeCombo.SelectedIndex. _remoteViewScaleMode still gets set right after, from ToRemoteViewScaleMode, so the exact preference is kept.

I'm keeping the switch as it is rather than deriving the index from ToRemoteViewScaleMode. The comment says Fill and Uniform share index 0 while the scale mode keeps the real preference, and a shared mapping could blur that. The order of the two assignments stays the same, inside the same try/finally. That matters because changing SelectedIndex probably raises a selection-changed handler, and the finally likely clears a suppression flag. Any test should check that each preference, Fill and Uniform included, gives the same index and scale mode as before.